Posix paths get built by hand from a directory and a child name, and each place does it slightly differently. The WebDAV rename trims trailing slashes, while the directory listing parser checks for one trailing slash. Joining should behave the same everywhere, so that renamed and listed entries get consistent, well-formed paths.

In RenameAsync I build the MOVE destination by taking ToPosixPath of the parent directory from PathHelper.GetPosixUpperDirectory, calling TrimEnd('/'), and appending "/" plus the new name. The listing action that parses `ls`-style output does the same job differently. It checks path.EndsWith("/") and either concatenates directly or inserts a slash. The two behave differently when the directory ends in more than one slash, because TrimEnd strips all of them and EndsWith keeps them. The root case "/" only works by accident of each approach. With two copies of the logic, any fix to one is easy to forget in the other.

I'd rather add one PosixPath.Combine helper in DataModels.Util and route both sites through it than patch each site's own string handling. The helper needs to handle a directory with and without a trailing slash, the root "/", and possibly an empty directory. It should not produce double slashes. Tests for Combine should pin those cases. A test for RenameAsync should check that the Destination header for an item directly under root is correct.